When the dashboard's start-up load completes with no result and no data was loaded before, the view model still tries to hand the content provider to the application state and fails on a null reference. An empty first load should be tolerated and simply leave content unset.

Inside the completion callback, after rethrowing any error, the code merges the result. If StartUpData already exists, only its ContentProvider is replaced, and only when res and res.ContentProvider are both non-null. Otherwise StartUpData is set to res. It then always calls ApplicationState.SetContent(StartUpData.ContentProvider). On a first load where res is null, StartUpData stays null and that dereference throws. I could null-check res earlier and return, but guarding at the point of use is simpler and covers every path that leaves StartUpData null. I also extend the comment so that "neither" case is documented.

Once StartUpData exists, a null res still leads to SetContent being called with the old provider, so that behaviour stays the same. A null ContentProvider inside a non-null first result still passes null to SetContent, which probably needs a look. A test should show that a null first result does not throw and does not call SetContent, and that later null results keep the existing provider.